The helper that drops a default header from the shared HTTP client names its local variable as if it only ever handles the authorization header. It actually removes any header by name. The misleading name should be fixed so readers aren't confused about what the helper handles.

TryRemoveHeader takes an arbitrary headerName. It looks it up in _httpClient.DefaultRequestHeaders with a case-insensitive comparison done through ToUpper on both sides. If the match has a non-blank Key, it removes the header by that key. The local is called authHeader, which is probably left over from when the method only cleared the authorization header. Any other caller removing some other header reads as though it touches auth. I'm renaming the local to the neutral header. The lookup, the whitespace guard on Key, and the Remove call all stay exactly as they are.

I could also tidy the comparison, for example by using a case-insensitive string comparison instead of ToUpper. That would alter behaviour in culture-sensitive edge cases, though, and doesn't belong in a naming fix. Because FirstOrDefault returns a default KeyValuePair with a null Key when nothing matches, the existing guard already covers the missing-header case. This is a pure rename, so no new test is needed. Existing tests around header removal should still pass unchanged.